The Android project still has leftover references to the old Alvotec namespaces even though its code now lives under Sitemaster. In the dropdown adapter, for example, the code points at Alvotec.Droid.ViewHolder and pulls in a stack of Alvotec usings. The project should build against Sitemaster names only, with stale and unused imports gone, so it compiles cleanly and reads consistently.

This adapter sits in namespace Sitemaster.Droid. Its GetView inflates notobservedreason_dropdownitems and stores a holder in convertView.Tag. That holder is fully qualified as Alvotec.Droid.ViewHolder in both the creation and the cast. The file also imports Alvotec.Background, Syncing, CustomViews, Constants, Helpers, Localization, Models, Services.Extended and more. Those namespaces are probably gone after the rename, so the file would fail to compile. I'll reference ViewHolder unqualified, which probably resolves to one in the Sitemaster.Droid namespace; I still need to confirm it exists there with a TextValue property. I'll also replace the Alvotec imports with Sitemaster.Models.BusinessModel for the business models.

I'd rather drop dead usings than remap each Alvotec import to a Sitemaster counterpart, because most appear unused here. The same cleanup goes across other files: stray Alvotec usings, unused Adapter/Activities/ConstraintLayout imports, and the ActionBar alias. There is no behavior change. The check is that the project builds and the dropdown still shows each item's Value.